The game scene is built entirely in code by one static builder, and it already covers the save system, island placement, the loading screen, the dialog, the save and load buttons and the player. Everything still to come goes through the same method: items, environment, creatures, menus and the map. Its canvas, prefab holder and player are locals that nothing else can reach. The uGUI helpers are private copies that the main menu builder also duplicates. I want the game scene split into parts, each built on its own, with shared UI pieces used by both scenes, while the scene builds the same as now.

Right now Build in the game scene builder creates a "Prefabs" object and deactivates it, sets up SaveMaster and island placement (giving IslandPrefab the prefab holder's transform), makes a Canvas with a loading screen, the GUIMaster and dialog, and the save and load buttons, and finally builds the player through PlayerRig.Build. The canvas, prefabs and player are all local variables. The file also keeps private static Panel, Label, ButtonObject and Dialog helpers. The main menu builder has its own Panel, Field, ToggleObject, ButtonObject and Dialog, and its ButtonObject already returns a Button while this file's returns a GameObject. So the same pieces exist in two forms.

The need is that the rest of the game (items and inventory, time, sky and sea, creatures, in-game menus, the map and quests) is too much to put into one method. Those parts also need the canvas to hang windows on, the inactive holder to park prefabs under, and the player to wire things to. So I'm turning those three into public static fields, canvas and prefabs as Transforms and player as a GameObject, and assigning them during Build. Then I call GameItems.Build, GameEnvironment.Build, GameCreatures.Build, GameMenus.Build and GameMap.Build after the player exists, in that order. For now they're empty stubs, and each one documents its part. I considered passing the three as parameters to each builder, but static fields match the static-class style already here and keep every signature the same as more shared objects come along.

For the UI, I'm moving the helpers into one shared SceneUI class and deleting the private copies here. The main menu builder needs to call the shared ones too. SceneUI.Panel takes an explicit shown flag that sets alpha, interactable and blocksRaycasts. I'm passing false for the loading screen, which keeps alpha 0 as before but now also makes the group non-interactive and non-blocking. That is a small behaviour change I accept as correct for a hidden panel, though LoadingScreenUI probably resets those itself and it's worth a look. ButtonObject now returns the Button, so the save and load wiring calls onClick directly and adds the action components through gameObject. Dialog now builds on Window, which adds the UIElement with initialState false. The old code added UIElement with its default initial state, so I should check that false matches what GUIMaster expects. Label now also adds a RectTransform, which the old one didn't.

Edge cases: the statics persist between builds, so each call to Build overwrites them. Anything that runs before Build would see null or stale references. The sub-builders must run only after the player line, which the order guarantees. Because the prefabs holder is inactive, anything parented under it stays dormant, and that is the point of exposing it.

Other files that change: the main menu builder switches to SceneUI calls, and its old Panel-with-flag usages become SceneUI.Window because they relied on a UIElement being present, as in upgrade.GetComponent<UIElement>(). GameCreatures needs a stub alongside the others. Whatever else references the removed private helpers needs checking.

A test should build the scene and assert the following. canvas, prefabs and player are non-null after Build. The prefabs holder is inactive and is the parent of the home island prefab. The save and load buttons sit under the canvas with their actions wired to onClick. The dialog has a UIElement and a DialogUI whose yes and no buttons are set. The loading panel starts hidden and non-interactive.